When sound effects or music are switched off in the options, the off setting is only partly applied outside the game scene. Effects and music can still be audible until something else mutes them. Whatever is off at startup should be silent from the start.

At present, the startup method of AudioEnabledManager only reacts to audioFxEnabled being off. When it is, it calls ForceDeactivateFXButtons so the buttons' click sounds stop. It never mutes the wider SFX audio category. It does nothing at all when audioMusicEnabled is off. The flags come from PlayerPrefs, where 0 means off and a missing or other value means on. That means a player who turned both off can still hear non-button effects or music.

I'll mute the categories through AudioController.SetCategoryVolume. "SFX" goes to 0 when effects are off, and "Music" goes to 0 when music is off. The button handling stays as it is. The menu now starts its theme only when music is enabled, but muting the Music category as well covers any other music source.

A test should start the main menu with default prefs and see no "volume SFX 0" call. It should then start it with both prefs at 0 and see exactly one SFX mute, one Music mute, and no MenuTheme playback.